Writing out the body load for a geometry object that has no element type assigned crashes the preprocessor with a null reference. Such objects should still export without failing, so the whole analytic model can be written even when some objects lack an element type.

Right now the body load section works out the group range from go.ElementType.BaseInpGroupId. It uses base + 1 and base + 4, so the four groups sit above the base. It reads that property without first checking go.ElementType, so any geometry object without an element type throws before anything is written. Just below, the code already guards go.ConstructionProcess against null, and I can follow the same style here. When the element type is missing I fall back to 0 for both fromGroupId and toGroupId. Skipping the object entirely would be a bigger change in behavior, and I don't know yet whether callers depend on a line being emitted for it.

A range of 0 to 0 is a placeholder, not a meaningful group. The code that consumes these ids still needs a look to make sure 0 doesn't clash with a real group or produce input the solver rejects. Objects that do have an element type are not touched by this, since they still get base + 1 through base + 4. A test should export an object with a null ElementType and check that it doesn't throw and gives 0/0. It should also check that an object whose base is 100 still gives groups 101 to 104.